The store's APK download-state handler in AppStoreBusiness fails to build because it compares the task's file type against an enum that no longer matches the download task's type. The store and app-manager code should compile again, with APK downloads recognised consistently.

TaskStateChangedEvent returns early unless `data.fileType` equals `DownloadFileType.downApk`. The other callers each name a different enum for the same field: `FileDownloadType.apk` in DetailsWindow, `FileType.apk` in LocalDataBusiness, `DownloadFileType.downApk` in AppManagerBusiness. Probably `FileDownloadTask.fileType` is now `FileType`, with the APK member named `ApkFile`, so none of these comparisons compile. The fix is to compare against `FileType.ApkFile` everywhere and add the using directives for the namespaces those types now live in, `IxvoRa.Class` and `cool.jalrenor.vrplayer.Jalrizo.Network.GetReqTest`. I'd rather fix the callers than add a compatibility alias. An alias would keep several names for one value alive and hide the fact that the callers disagree.

The early-return logic itself stays the same: non-APK tasks are still ignored. The sibling files need the same using changes. Several windows also switch their `OnWindowShow`/`OnWindowHide` overrides to `protected`, probably to match `WindowBase`, though that still needs a look. A test should check that only APK tasks reach the state handling and the install-package deletion.